The downloadDocumento SOAP request builds the `original` flag as "True" or "False", because .NET's bool-to-string gives capitalised text. For an xsd:boolean, the lower-case "true"/"false" is the form the service expects. The request should send the lower-case value so it is accepted.

Right now the envelope is put together by string concatenation. For the `original` element, `searchParams.original` is simply appended, so the bool's default ToString produces "True" or "False". The element is declared as xsd:boolean, and that schema type's lexical space is "true", "false", "1" and "0". A capitalised value is therefore outside the type, and a strict SOAP endpoint will probably reject it or misread it. The comment above that line only says what happens; it does not justify it.

I'll convert the value and lower-case it with ToLowerInvariant, so the culture can't change the result, and I'll update the comment to match. Writing "1"/"0" would also be valid, but "true"/"false" is easier to read. The other fields are strings and stay as they are. A test should build the body for both values of `original` and check that the element text is exactly "true" or "false".